On a machine whose decimal separator is a comma, some hand-tracking packet fields (height and width) are read with the system culture, so hand positions come out wrong. Packets should read the same on any locale, and tests should cover this for more than calibration.

Today the calibration test changes CultureInfo.CurrentCulture to de-DE inline, with its own try/finally, and then calls a private helper. Other tests are going to need the same setup. In particular, a training test should check that packets whose height and width are written like 480.0 still put handCenter where it belongs. The root cause sits in HandTracking and HandTrackingTrain, where height and width go through float.Parse without a culture while every other field is parsed with the invariant culture. Those two calls need InvariantCulture as well. On a comma locale, "480.0" probably parses to 4800, and a call like that can also throw, so the fix matters beyond the test.

Rather than copy the try/finally into every test, I'm moving it into a shared helper on the Game test class. It takes an Action, switches to de-DE, runs the action, and restores the previous culture in finally. Restoring in finally matters: an assertion that fails inside the action must not leave later tests running under de-DE. The calibration test becomes an expression body that passes its steps to the new helper, and its now-unused System.Globalization import can go.